When a member re-enters a paid one-question-at-a-time exam, they lose the paper's member points again. This happens, for example, when an invigilator resets their status to "in progress". A paper should charge a member once, on first entry only, and a free paper should charge nothing. Also, when the member lacks enough points, the page shows the "会员积分不足" alert but still sends them on into the exam. A refused member must be stopped at the alert and must not reach the exam rubric.

Right now the entry check reads ExamType and Flag from ExamUser for this user and paper. It looks up MemberFen in PaperInfo, defaulting blank to "0", and calls objFun.OpertionMemberFen every time the branch runs. Nothing records whether this member has already entered, so every re-entry deducts the fee again. When BMember comes back false, the code writes the alert script but keeps running, so the rest of the page can still send the member to FrmShowJoinExamRubric.aspx.

I need a marker of first entry. ExamUser already has LoginIP, which is probably filled in once the member first enters the exam. So I will select LoginIP in the same query and read it with the other columns. I will call the deduction only when LoginIP is empty and the fee is not "0". That is cheaper than adding a column or a separate charge log, and it keeps the rule in this one place. Skipping the call for a free paper also avoids running the deduction for nothing. I still need to check that BMember starts out true, so that skipping the call does not count as a refusal. I also need to confirm where LoginIP gets written on the first pass. On refusal I will call Response.End right after the alert, so nothing after it runs.

A test should use a member level, a paper with a fee, and a member with enough points. It should enter the exam, reset the flag, re-enter, and check that the rubric link appears and the points dropped only once. Then it should clear LoginIP and lower the points below the fee. The next entry should show the shortage message and must not reach the rubric.